Two scene-editor bugs need fixing and covering with tests. First, undoing the creation of every scene, one at a time, down to the last one, leaves the project's current scene pointing at a scene that no longer exists; it should become empty. Second, a transition-effect tile made narrower than a single character of its name hangs the UI when it is painted while hovered. It should still paint and return.

When a scene is deleted, including through undo of its creation, the current code picks the previous scene, or the new first scene if the deleted one was first, as the new current one only when other scenes remain. If the deleted scene was the last one, nothing resets Global.Project.CurrentSence, so it keeps a stale reference. The fix is to clear the current scene in that branch, but only when the deleted scene really was the current one. I extend the existing undo/redo test rather than write a new one: after redo, it undoes once per created scene, then checks that no scenes remain and that CurrentSence is null. I rename the test to match.

The hang is in the name-wrapping loop of the effect tile. A character that would overflow the width closes the current line and is retried on a fresh line. When one character is wider than the whole tile, the fresh line is empty, the character still overflows, and the loop never takes it off the list. The wrap should only close a line when that line is not empty, so an oversized character gets a line of its own. The test sets the tile's Width to 5 and calls OnMouseEnter so the hovered path runs, then paints into a 40×40 bitmap. A regression here would be an infinite loop, so I run OnPaint on a background thread and assert that Join finishes within 5000 ms. That makes a hang fail the test instead of freezing the suite, and the background flag keeps a stuck thread from holding the process open.